The test driver fixture in the DriverHost tests carries two knobs that probably nothing needs any more. One is a public AnswerInject switch that can stop the inject command from replying. The other is a "Fail" command that aborts the run. They make the fixture harder to read and suggest scenarios that are no longer covered. The fixture should always answer an inject and offer only the commands tests actually use.

Today the fixture's InjectCommand handler adds "Inject <position> <volume>" to Calls. It then calls Injector.NotifyInjectResponse only when the public field AnswerInject is true, and that field defaults to true. Next to Purge, the fixture also creates a "Fail" command whose handler calls Device.AuditMessage with AuditLevel.Abort and the text "failed". I want the inject handler to call NotifyInjectResponse every time, and I want to drop both the field and the Fail command. Keeping the flag at its default would still leave a public knob that implies a hanging-inject scenario the fixture supports.

Before removing anything, I have to search the test project for these names. Setting AnswerInject to false fails at compile time once the field is gone, so those uses will surface. Fail is only a local variable, so a test can reach it only by its name through the device, which means a plain text search for "Fail" is needed. Any test that depends on either one has to be reworked or deleted. Removing a command also changes the device's command set, so any test that lists or snapshots the device's symbols needs a check. The remaining tests should still show that an inject records its call and always returns a response.